The report-a-problem tests are padded with isolated checks of each validation rule, and many of those cases are probably already exercised by driving the form on the simulated phone. That makes the suite longer and noisier without adding confidence. Meanwhile the happy-path submission test never checks the latitude and longitude text that goes to the server, so a regression there would go unnoticed. I want these tests trimmed to the rule behaviour the form cannot reach, and the submission test to also pin down the exact coordinate text in the report.

Today this file has two layers. The upper tests drive the report form through the phone harness and then inspect `ApiState.Reports`. The happy-path test checks name, email, category id, comments, the address prefix and the uploaded PNG. The bottom of the file is a block of rule-level tests. There are theories for `EmailRule` and `NoSpecialCharacterRule` with several inline cases each. One fact covers `IsNotNullOrWhiteSpaceRule`, `MaxLengthRule` and `ReportAProblemCategoryRule`. Another walks a `ValidatableObject<string>` from pristine, through broken rules, to valid, and then through a reset.

Most of those rule cases duplicate what the form tests probably already cause: a blank field, a plainly bad email, a name with digits or underscores, a missing category. The test-only value lies in the branches the form never produces. These are an email with surrounding spaces and a multi-part domain, a double `@`, a name with non-ASCII letters, and the exact boundary of 100 versus 101 characters plus a null value for `MaxLengthRule`. The other thing worth keeping is that a `ValidatableObject` collects every broken rule in order (the form displays only the first) and that `Reset` returns it to pristine and valid. I will fold those into a single fact named for what it covers. I will drop the category-rule checks along with the `PriteTia.Models` import that only they needed. Before cutting, I still need to confirm that the form tests really do hit the required, plain-invalid and category paths. Otherwise the pruning silently loses coverage.

I considered keeping the theories and only deleting cases. But a theory with two rows reads worse than a few direct assertions, and the companion test files are being pruned the same way. There, route, settings, history-link and date-helper unit tests are being removed in favour of phone-driven ones. Consistency across the suite favours one compact fact. In the `ValidatableObject` part I will stop asserting the full round trip through a valid value and the `Value == null` after a reset. The remaining assertions are that `Validate` fails with errors `"required"` then `"invalid"`, and that after `Reset` the object is both pristine and valid.

The gap I want to close is in the submission test. It checks the address but not the coordinates sent as text. I will assert that `LatText` and `LonText` equal `"-16.9016"` and `"145.7458"`. That pins both the precision and the sign formatting of what goes over the wire. The geolocated test further down only checks `Lat` numerically to two places, which would miss a formatting change. The values must match whatever location the happy-path phone setup uses. I should confirm that against the fixture rather than assume it.

Edge cases to keep in the collapsed test are the trimming behaviour of `EmailRule` and the null acceptance of `MaxLengthRule`, since a refactor could easily flip either. Nothing outside the tests should need to change. The other test files in this sweep are being edited independently; I should not break their shared helpers.